HouseCameraBounds fetches HouseCameraMovement in Awake and keeps it in a field, and its doc comment says that component is required. The bounds logic does not use it. Drop that dependency so the bounds script needs only a Camera and works on any camera object.

Today HouseCameraBounds caches two components in Awake: the Camera and a HouseCameraMovement, which goes into a private `movement` field. The class summary says both must sit on the same GameObject. As far as I can tell the `movement` field has no reader in LateUpdate or elsewhere in the class, but I'll confirm with a search before deleting it. If so, the reference is dead weight, and the doc comment is wrong, because the soft and hard bounds behaviour depends only on `cam`, `spriteBounds` and the smoothing velocities.

The simplest fix is to delete the field and its GetComponent call and change the summary to say only a Camera is needed. I won't keep the lookup "just in case" or add a RequireComponent for the movement script, since that would keep an unused coupling. No other file needs changes unless something reaches into this field, which the search should rule out. To check it, I'd place the bounds script on a camera without HouseCameraMovement and see that it still clamps to the sprite without errors.